The chip-count animation in the money bar uses vague temporary names like tmpChip and tmpCurChip. It also has a redundant cast. Rename them so the coroutine reads clearly, as part of a wider cleanup of unclear names across the UI scripts, and leave its behaviour exactly as it is.

UpdateTextChip counts countChange down from 20. On each frame it adds a fixed integer increment to a running double, writes the formatted value into textChip, and mirrors it into currentChip. The names tmpChip and tmpCurChip do not say which is the per-frame step and which is the value on screen. The explicit (double) cast on countChange is also noise, because the numerator is already a double and the division promotes anyway. I'll rename them to stepChip and shownChip and drop the cast. This is a pure readability edit.

The truncation to int stays. So does its quirk: the 20 steps can fall short of targetChip when the difference doesn't divide evenly. I'm not touching that here. Whatever follows the loop probably settles the final value, but that still needs a look. Nothing outside the method refers to these locals. A test, if any, only needs to confirm the displayed sequence and the final currentChip are unchanged.